The host has no "LibraryExample" level, so the rLib touch pieces can't be opened and driven the way the README describes. The buttons, GUI button, scroll list with scrollbar, slider and frame-extension anime need a level that builds them and prints each piece's events when tapped or dragged.

The Levels registry fills s_levels through a chain of partial method calls (AddChampionship, AddJump, AddExtras). Application.Levels is then built from the dictionary's keys. Each level group lives in its own partial file. A level the host doesn't know stays empty when loaded. To add the library example I follow the same pattern: declare a partial AddLibrary, call it after AddExtras, and put the body in a new file that registers "LibraryExample". Calling it last appends the level after the existing ones, so the indices of earlier levels probably stay the same. If the implementing file were missing, the partial call would simply compile away.

The new level builds a camera, the buttons, the list, the knobs and the anime, and copies wave.dat into StreamingAssets. The scroll-list tap test and the frame-anime test in the rLib test files are removed. In their place, one test opens the level through Host.Command, replays taps and drags, and asserts the exact printed event lines in order.